A sad slug often fails to find a corpse it should revive. The search for the nearest dead squad member ignores the first entry in the enemy list, and an alive or walled-off first entry can block the choice. The slug should always pick the nearest dead enemy that is not behind a wall, or none.

Right now FindNearestCorp seeds corpsTarget with enemies[0] whether it is dead or not, returns at once when that is the only entry, and only scans from index 1. So a corpse at index 0 is never chosen when the list holds more than one entry. A living enemy at index 0 can also sit closer than the real corpse and make the `<=` distance test reject it. When there is a single entry, the slug heads for it even if it is alive or behind a wall. The seeding exists only to give the comparison a starting distance.

I'll scan from index 0 and accept the first dead candidate outright by testing `!flag` before the distance check. The wall check still applies to that first candidate. Because of the short-circuit, corpsTarget.position is never read until a pick exists, so the empty-list crash goes away too. I need to confirm the tail still leaves the result null when flag stays false. The test needs a corpse listed before a living squad mate and should show that the slug walks to the corpse and revives it.